The chat and notification code has several faults. After login, the page follows any "redirect" query value, including addresses on other hosts; it should only go to pages of this site. Group exclusions don't take effect: members marked as excepted still appear when a group includes "all" of a type. Group lookups fail when an entity maps to more than one Id. The shared online-user lists are changed from many connections at once without coordination. A reconnect under the same user id leaves a stale connection behind. Sending a message from a sender who isn't in the online list crashes, and the message insert isn't awaited.

The login page calls Response.Redirect with whatever the redirect query string holds. I want it to accept only local paths, or absolute http/https URLs whose host matches Request.Url.Host. Uri.TryCreate alone is not enough, because on some platforms a string like "/foo" parses as an absolute file URI. So I treat anything starting with "/" as relative. I reject "//", "/\" and a leading "\", which browsers read as host-relative. I trim leading whitespace before these checks. Anything that fails the check means no redirect at all, and the session setup still happens.

The exclusion logic is broken by column mismatch. When the group includes "ALL" of a type, that branch selects EntityId with '' as Id. The excepted branch selects entityIdCol as Id, so the EXCEPT rows never equal the included rows and nothing is removed. I remember whether the ALL branch applied in a local includeAll flag. The excepted select then uses '' for Id in that case, so the tuples line up. The client (CL) builder is worse: each field mapping emits a different expression as Id, so EXCEPT cannot match reliably. There I stop building EXCEPT pieces. Instead I gather the excluded SubCd values as a UNION of plain selects. At the end I wrap the included query and filter F.EntityId NOT IN that union, but only when both parts are non-empty. One thing still needs a look: NOT IN against a set containing NULL returns nothing. Whether SubCd can be null in the DLMAST table should be checked.

The group lookup queries compare EntityId with "=" against a subquery over the filter. Once an entity can appear with several Ids, that subquery returns more than one row and SQL Server raises an error. Changing both the left-side and right-side lookups to IN fixes this without altering the single-row case.

The static lists lstCRM and ChatHub.lstUsers are plain lists that hub callbacks mutate concurrently from connect, disconnect and reconnect. I lock on the list instance around every read-then-modify sequence. In the message send path I take a ToList snapshot inside the lock, so lazy Where enumerations don't run after the lock is released. I lock on the list object rather than a separate sync object so the locks agree across both hub classes that touch it. The other branches that touch non-CRM lists probably need the same treatment, and I should check them. On connect, if a user id is already present, I replace the old entry with the new connection. Otherwise messages keep going to a dead connection id.

In the send path, matchingUser.First() throws when the sender isn't in the list, for example if they connected before a server restart. I fall back to an empty name instead. ExecuteNonQueryAsync was neither awaited nor observed, and it runs on a shared app-wide connection. Errors vanish and overlapping commands on one connection can collide, so I make it synchronous.

Tests should cover the following. Redirect: "/page" and same-host http URLs are followed, while "//other", "/\other", "\other", another-host URL and "javascript:" values are ignored. Filter SQL: an ALL group with one exception excludes that entity, both for the generic types and for CL with field-mapped exceptions. The lookup: an entity with two Ids no longer errors. On the hub side: a reconnect under the same user id leaves exactly one entry, and sending from an unknown sender inserts a row with an empty name.